The drawing and info-panel code in the game form has picked up clutter that makes it harder to read and maintain. The same polygon is filled twice in a row. A list is cleared right after it is created. Enum indices and float literals go through Convert calls. A null-coalescing fallback can never apply. The flag path is passed around through a public scratch string on the shared data object. I want this cleaned up with no change to behaviour: the maps, borders, labels and flag display should look and act exactly as they do now. The wider codebase is getting the same tidy-up.

Several spots in the form's drawing and info code do redundant work. MetAJourPaysEtInformations and MetAJourContinentEtInformations index liste_continents with Convert.ToInt32(_indContinent). Pens are built with Convert.ToSingle(0.5) and Convert.ToSingle(2.5). The zoomed country loop calls g.FillPolygon twice with the same brush and points before DrawPolygon. In the region-marking loop a freshly constructed maliste is immediately Clear()ed. None of this is wrong in output, but it is noise.

The enum index should become a plain (int) cast. For an enum, the cast gives the same underlying value as Convert.ToInt32, without boxing through IConvertible. I assume _indContinent is the EReferenceContinent enum, as its use suggests. The same substitution is happening elsewhere for r_cont, so the style stays consistent. The float arguments become 0.5f and 2.5f literals, which are the same values. The second FillPolygon goes because painting an opaque SolidBrush twice over the same polygon changes nothing visible. If the brush colour had alpha, the double fill would darken it. _CouleurFondParDefaut and the fill brush colour are probably opaque, but I should glance at where myFillBrush is built in that block to be sure. The Clear() on a new List<PointF> is a no-op.

`labelZoom.Tag.ToString() ?? "0"` is misleading. ToString() on a non-null Tag essentially never returns null. If Tag itself were null, the call would throw before ?? is reached, so the fallback never protects anything. I drop the ?? and pass the string straight through. MetAJourInformationsPays already defaults Zoom to "0" in its signature, and behaviour with a set Tag is unchanged. A null Tag would throw both before and after, so nothing regresses. Guarding it properly would be a separate decision.

The flag lookup builds a path into mesGlobalDonnees.tempstring, a public field on CGlobalDonnees used as a scratch variable. I use a local string CheminDrapeau instead, and drop the redundant .ToString() on GetNomValidePays(0), which already returns a string. The tempstring field is being removed from CGlobalDonnees. So I must check that no other file still reads or writes it, or the build breaks. The Bitmap copy-and-dispose logic around pictureDrapeau stays as it is.

Other files get matching cleanups: unused counters, redundant ToString on string arrays, and float casts in the zoom computations. None of that touches this form beyond the removed field. The key cross-file dependency is tempstring. Every reference has to go in the same change.

There is no logic to unit-test here; this is a behaviour-preserving refactor. The check I'd want pins down that it compiles without tempstring and that index selection by continent still picks the same entry. The pens should draw at 0.5 and 2.5 widths. Hovering a country with a flag file still shows its bitmap, and one without hides nothing new. A manual or snapshot comparison of a rendered continent and a zoomed country before and after would confirm the single fill looks identical.